In the Add POS form, typing into the POS or PED IP address boxes and then leaving a block does not validate cleanly. It likely throws instead of accepting the address or flagging the bad block. A valid typed address should pass, and a bad one should be marked on the form.

AddPosForm builds usrPOSIP and usrPEDIP as plain ucIPAddress instances that set only a Location. The control exposes an ErrorProvider property that nothing here assigns, so it stays Nothing. Its block validation (tbBlock_Validating) probably reports errors through that provider. When a user tabs out of a block, that would dereference Nothing, or at best leave nowhere to show the error. I want to confirm that in ucIPAddress. Other forms that host the control probably already supply a provider.

I could make ucIPAddress null-check or create its own provider. Wiring one from the host form matches how the property is meant to be used, though, and keeps error icons owned by the form. A single ErrorProvider1 can serve both address boxes, since an ErrorProvider keeps its error text per control. It has to be declared before the two fields that use it, because field initialisers run in order. A test should show the form, set usrPOSIP to a valid address such as 127.0.0.5, invoke tbBlock_Validating on tbBlock1, and assert that it completes with Cancel still false.